The launch-preview self-checks for the onboarding story no longer line up with the window's helpers. They read the composer, the trigger key's label and the screenshot savers under names and shapes that don't match what the window currently offers, so the preview self-check build is broken. I want these checks to compile and run again, asserting the same things as before: the partner step's idle composer, the hold hint, the hold-longer warning, and a saved PNG per step. Without that, the `--preview` run can't guard the onboarding experience against regressions.

The onboarding story check, which runs on the `MainWindow` partial, still uses older forms. It reads the composer placeholder through `Story()`. It builds the expected hold and hold-longer lines from `KeyFace(...).Label`. Its `SaveLaunchPreviewAsync` calls a synchronous `SavePreview` in preview mode, and otherwise calls `SaveReadableWindowPreviewAsync(this, path)`. The other preview checks being reworked alongside this read the key label as `KeyFace(...).Item2`, for example expecting "Ctrl + Win" for `ctrl_win`. So the label is the second element of whatever `KeyFace` returns, and `.Label` is probably not a member any more. The same kind of drift likely explains the composer accessor and the two savers.

I'll point each call at what the window offers now instead of growing more forwarding aliases. The composer becomes `StoryComposer()`, the label becomes `.Item2`, and the savers become `SaveVisualAsync` and `SaveWindowSnapshotAsync`. The Assert and Check overloads already go through a small forwarding layer. Adding more aliases for these few call sites would only spread the naming split. `SaveLaunchPreviewAsync` has to await the preview-mode save now, since the visual capture is asynchronous. Its doc comment should name the helpers it actually uses. The window-snapshot call no longer takes the window as an argument. `VerifySceneBindingsPreviewAsync` also calls `SaveLaunchPreviewAsync`, so both branches need to keep the same directory + name + ".png" path.

On edge cases, the hold hint still comes from `Text(Config, "trigger_key", "")`. When the key is absent, `KeyFace("")` has to produce some label, and the expected text must match whatever that label is. I'm not asserting a specific value for it. The too-short-hold check keeps its warning colour (255, 187, 85) and the hidden wave dots unchanged. Only the way the label is read moves.

What a test should pin down: the `--preview` build compiles, and the onboarding story run passes. Its checks should show the partner step opening with the idle placeholder and an empty status, the hold hint built from the configured key's label, and the hold-longer line in the warning colour. Each step's PNG should land in the target directory in both preview and non-preview capture paths. I still need to confirm that `StoryComposer()` returns the control carrying `PlaceholderText`.